In the parabolic superelevation transition (PaoWuXianChaoGao), the cross slope between two control points runs backwards. It starts near the second point's slope and ends near the first point's slope. It should start at chaogao1's slope and blend smoothly into chaogao2's, so that road cross-sections come out correct.

When GuoDuFangShi is PaoWuXianChaoGao, the code works out L_L0 as the fraction of the way from chaogao1.Licheng to chaogao2.Licheng. It then adds (chaogao2.LumianPoDu − chaogao1.LumianPoDu) times 1 − 3t² + 2t³. That weight is 1 at t=0 and 0 at t=1. So at chaogao1 the code gives chaogao2's slope, and at chaogao2 it gives chaogao1's slope. The ends are reversed and do not join the neighbouring segments. What is wanted is the complementary cubic 3t² − 2t³, which is 0 at the start and 1 at the end. Its slope is zero at both ends, so the smooth joins are kept. I could rewrite it as chaogao2 minus the old term, but using the direct weight keeps the same form as the linear branch.

A test should check the slope at both control chainages: it must equal chaogao1.LumianPoDu at the start and chaogao2.LumianPoDu at the end. At the midpoint, weight 0.5, it should give the average of the two slopes. The linear branch stays as it is. Other places that use the same parabolic formula probably need a look too.